The menu tests need to be able to reload a scene mid-test while keeping what was saved. Today the only way to start a scene also resets saved state. They also need to check a panel's vertical position, so they can tell whether it slid open or closed. Tests that share global engine state must not run in parallel.

Right now `Play.Open` does everything in one go. It resets state, sets the SFX volume, runs the optional `saved` callback, calls `Program.Register`, then loads the scene and steps two frames with `Engine.Frame`. I want to check that settings such as the pedal control choice come back after the menu is opened again. Calling `Open` a second time would probably wipe the saved values first, so I need a separate step that only loads the scene and steps the same two frames. I'll give it the same tail as `Open` so both wait for the load in the same way.

The settings and exit panels slide in and out, so visibility is not enough. `Play.Y` returns the panel's `transform.localPosition.y`, and the tests compare it against 0 and 500. The helpers touch the scene, `PlayerPrefs` and `Engine` flags, all of which are shared. So I turn off xunit parallelization for the whole assembly rather than per class. Tests should pin down that settings persist across a reload, that Escape closes panels in the right order, and when the rate popup appears.